Catch-generation tuning numbers are hard-coded as literals across several files. One of them is the three-second period between fishfinder sonar target changes in the minigame director. Designers need every such value in one place, so that balancing does not mean hunting through logic code.

In the minigame director, UpdateFishfinder re-rolls m_sonarCatchable only when MainTimer.Now is later than m_lastSonarFishChange plus a literal TimeSpan.FromSeconds(3). The same kind of magic number sits in the catchable, loot and species-selection logic. I am moving all of these into a shared constants holder in the Minigame namespace, CatchableGenerationConstants, because the sonar value belongs with the other catch-generation tuning. A local field in the director would keep it scattered, and a serialized inspector field would split the tuning between scenes and code.

The constant has to be a number of seconds that still equals 3, so that behaviour does not change. TimeSpan.FromSeconds takes a double, so an int or float constant converts implicitly. The strict greater-than comparison and the existing comments about the three-second gate stay as they are. A test should confirm that the sonar target changes no more often than every three seconds, as it does now.